When proxy settings cannot be written to the registry, for example because the machine-wide settings location is not writable, the failure is silently ignored. The dialog closes as if the settings were saved. The user should get a clear warning that the proxy settings could not be saved, and the dialog should stay open so they can retry or cancel.

Right now the proxy-saving routine in the management code catches every exception and does nothing with it. Its callers are a control's validation method that returns bool and a form's Yes handler that sets DialogResult.Yes. Both assume SaveProxy succeeded. Instead of turning SaveProxy into a bool-returning call, which would drop the underlying error text, I'll rethrow as an ApplicationException. Its message starts with "Nastala chyba pri zápise nastavení proxy servera do registra." and appends the original message. Both callers then catch ApplicationException, show a warning box titled "Proxy server", and stop: the control returns false and the form returns before setting DialogResult. While I'm in that file, I'll also make sure key_machine and key_user get closed on the paths where they currently leak.

The test, running under Mono, puts an empty file where the HKLM TALNENIX key folder would live, so the machine-wide write fails. It confirms the proxy with port 3128 on FormDeActivator, dismisses the message, then picks No in the still-open dialog. It asserts exactly one message, using StartsWith, since the appended system text varies. It deletes the file in finally.